The logging helpers that append to daily text files no longer resolve `File.Open` to the .NET file API, so the code around them fails to build. Every such call site should reach the framework's file opening again, with the same paths, append mode and sharing as today.

This method builds a path from the base directory, "STALog", the request id, the date as dd-MMM-yyyy and ".Txt". It opens that file with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, then wraps the stream in a `StreamWriter`. The call is the bare `File.Open`, which relies on a `System.IO` using directive. In C#, types in the enclosing namespaces (`BelmeRa.Masters.Client`, then `BelmeRa.Masters`) are found before top-level using directives. So a `File` visible in those namespaces probably takes precedence or makes the name ambiguous.

A file-level alias such as `File = System.IO.File` would probably still lose to a namespace member. Renaming the other type would spread further. Writing `System.IO.File.Open` in full is the smallest fix that cannot be captured, and it leaves the path, mode, access and sharing untouched. The same edit is needed at every call site with the bare name across the project. Other files that place their alias inside the namespace still need a look. A test should confirm the build succeeds and that repeated calls on one day append to a single file.